Log calls across the pages and authentication code pass the log message type as bare numbers. The error type appears as a literal 2, and the session start and end points live in a separate helper class instead of the existing log-type enum. This makes it hard to see what each log entry means. The message types should come from one named source so calls read clearly and stay consistent.

Right now `GetLogMessage` receives a magic `2` in every failure branch except failed login: the directory pages for dep list, metric list and dep-include-region periods, the user edit page, user blocking, and report parameter saving. The enum `TypeMessage_Log` already defines `Error = 2`, but nothing uses it. Session logging uses a second set of constants, `HandlerInfo.TacticalPoint.Session` (7) and `EndSession` (8). Per its doc comment, those are indexes into `LANNOFENConstants.lgTypeLogMessage`. So two parallel vocabularies describe the same thing. I'll move those two values into the enum as `NewSession = 7` and `OutSession = 8` and delete `HandlerInfo`. Then every call site casts from the enum, for example `(int)TypeMessage_Log.Error`. I'm not changing the `GetLogMessage` signature, because that would ripple further than needed.

The numeric values must stay identical, or `lgTypeLogMessage` lookups would shift. Deleting `HandlerInfo` means any remaining reference fails to compile, so I should search the whole project for it. The literals 3, 4 and 6 still have no enum members. I'm leaving those for now rather than guessing their names. A test should check that each enum value still resolves to the same `lgTypeLogMessage` entry as before.